The achievements list code uses names that don't fit what they hold. The loop key is named like a storage item when it is an achievement ID, and the row visibility flag is just "val". Rename them so the code reads clearly, with no change in behaviour.

UpdateData loops over the keys of _achievements and uses each key to index both Models.con.achievements and _achievements itself. So the key is an achievement ID, yet it is named storageItemKey, which suggests an inventory concept and misleads anyone reading it. In the scroll handler, the boolean that decides SetActive is named val, which says nothing. It is true only while the row's normalised position is inside the window from v.y - 0.125 to v.y + 0.1, exclusive at both ends. I'll rename the key to acvID, matching the conAcv/userAcv naming nearby, and the flag to visible.

This is the same cleanup I'm doing in the quest, ranking, profile and window code, where vague locals like co, t1, wc and tag2 get descriptive names. Nothing else needs to change here. Both names are locals, so no callers are affected. A test would only need to confirm that rows without a user record stay locked and that rows toggle visibility at the same scroll bounds as before.